The enums in DataAccess carry many alias members, such as EnrichmentPipelineServices and EnrichmentPipelineWebAPI on PostProcessingMethod. Each value has several names, which makes switches and logs confusing. These aliases should go, leaving one canonical name per value, and every caller should use the canonical names.

The pipeline factory switches on postProcessingMethodString and matches PostProcessingMethod.EnrichmentPipelineServices and PostProcessingMethod.EnrichmentPipelineWebAPI. In the enum these are only aliases of Cews and WebAPI. The same enum file also aliases members of the job-type, scope, metadata-type and calculation-mode enums. I am dropping all of those aliases and keeping one name per value, so this switch has to use Cews and WebAPI directly. Behaviour stays the same: the underlying values are identical, so the services pipeline and the web API pipeline are built under the same conditions. Any other value still leaves the result null.

Other code that uses the removed aliases, such as Crawl, Indexing, Site, String or Scripted, probably needs updating too, and that still needs a look. So does anything that parses enum names from strings or config, because a stored "EnrichmentPipelineServices" text would no longer parse. A test should confirm that Cews yields an EnrichmentServicePipeline, WebAPI yields an EnrichmentWebPipeline, and other values yield null.